Today a new listing can be opened in the edit page without first choosing a property type. Opened that way, it is never asked which kind of listing it is. Such a new listing should send the user to the page where a type is picked first. That way every new listing starts from a type the property knows.

The edit page's Page_Load goes straight into its first-load setup (wiring the FCK editors) whether or not the listing is new. CurrentListing.Id is 0 for a new listing, and nothing checks that a type came with it. The type arrives in the query string as rblListingType. So I check, before the IsPostBack branch, that a new listing carries a value that parses as an int and that PropertyType.GetByPropertyTypeId finds. If either fails, I redirect to NewListing.aspx with the SiteId from RewriteUrlHelper and return. I redirect with false so the response is not aborted by an exception.

Existing listings (Id other than 0) are untouched. Postbacks keep rblListingType in the URL, so a save is not bounced. Other pieces have to go with this. NewListing.aspx needs links that carry the type. The admin menu needs an entry for it. The save code should number a listing that has no MLS number, or "0", by its id.

A test should show that ListingId=0 with no type gives a 302 to NewListing.aspx?SiteId=1. It should also check that a typed new listing saves and shows its id as its number.